In the value-change dialog, the value written back to the parameter can differ from what the user sees. On Mono, typing a single character into a number field can leave the control holding its old value, so Apply or OK stores a stale number. Entries above a field's maximum should be clamped. The dialog should store the number shown on screen.

The dialog builds the register value from the NumericUpDown controls' Value property. For the "pair" editor it is numericLow.Value plus numericHigh.Value shifted left by 8. Otherwise, numericValue.Value is cast to ushort. On Mono, Value is not always updated from typed text. After a one-character entry it can still hold the earlier number. So Apply or OK stores something other than what the field shows. I want a small helper that parses the control's Text. If the parse fails, it falls back to Value. If it succeeds, it clamps the result between Minimum and Maximum. That keeps an over-range entry inside the field's limits rather than overflowing the high byte. Using this helper in both the pair path and the plain numeric path covers both editors. The enum and binary paths do not use these number fields.

The existing test sets Value directly, so it never reproduces the bug. I'll change it to set Text instead. It should type "17" and Apply, and check that "17 , 1" is stored. Then it should type the single character "5" into the low field and "300" into the high field and press OK. The expected result is "5 , 255", which pins down both the one-character case and clamping to the maximum.